Two selling tests each spell out, word for word, how to pull a held bill back onto the sales screen. Each one sets up the same scripted answer for the Retrieve dialog, picks the bill by document number, presses Go To Sales, and then clicks Retrieve on the main form. The copies make the tests harder to read. If the Retrieve dialog changes, both copies have to be fixed in step. I want the retrieve step written once so each test reads as a single clear action. Neither test should change what it exercises or checks.

Right now both tests do the same thing inline. One holds a bill with items. The other holds a bill and adds a fee. Each then writes a lambda into S.Answers keyed by GetType(frmRetrieve). The lambda casts the form to frmRetrieve and moves BSOpenSales.Position to the result of Find("DocumentNo", heldNo). It then raises btnGoToSales_Click on btnGoToSales. After that the test raises btnRetrieve_Click on F.btnRetrieve. The only thing that differs between the two copies is the document number. Both copies use a local called heldNo.

I'll pull this into a private sub that takes the document number, placed next to the other helpers that simulate user actions, such as the barcode-entry one. A sub fits better than a shared answer lambda stored in a field. The answer and the click always go together, and the order matters: the answer must be registered before btnRetrieve_Click fires, or the modal dialog would get no script. Keeping both inside one call protects that order. The name RetrieveToSales says what the user does, so the call sites read like the comment above them.

One edge case is that S.Answers is a dictionary keyed by form type, and the helper overwrites the entry each time. Each test calls it once, so nothing changes there. A later test that retrieves twice would just replace the entry, which is the right behaviour. If Find returns -1 because the bill isn't listed, the position setter probably leaves or clamps the position, and Go To Sales would load the wrong bill or none. That failure behaves exactly as it does today, and the assertion on Sale("DocumentNo") in the first test would catch it.

Nothing outside this test class needs to change. The assertions after each call stay as they are. They check that the document number came back, that the barcodes are 1001 and 1002, and that the amount is 12.5. In the fee test they check the SHIP line, the 18 total and the "18.00" label. These are the checks that prove the refactor keeps behaviour the same, so both tests should still pass.